The report form's setup code names its customer and partner lookup tables v_dt_tate_kh and v_dt_tate_dt. The "tate" part means nothing, and the two names differ only in their last letters, so readers mix up the customer list and the partner list. I'd like these locals renamed so each name says which list it holds: customer codes or partners (đối tác). The form must behave exactly as it does now, for every branch and report. This matters because the branch-specific filtering here is easy to break when someone edits the wrong table.

Right now the form copies se.b_dt_ma_kh twice. The first copy, v_dt_tate_kh, drops rows where loai is "2", removes a long fixed column list and reorders "ma" with either "ten_tat" (branches 370 and 520) or "ten" (all others). It then becomes the DataSource of both ma_kh and ma_kh_moi. The second copy, v_dt_tate_dt, goes through the same steps with loai "1". Only branch 370 keeps ten_tat for it. It feeds ma_dtac, and for branch 230 it also feeds dr_doitac. Later, in the branch 148 "doanh_thu_th" block, v_dt_tate_kh gets one more P_BO_COT call.

The logic works. The problem is the naming. "tate" carries no meaning, and the only thing separating the two tables is a trailing "kh" versus "dt". In this code "dt" also stands for DataTable, so a reader can't tell that the second table is the partner list. I'm renaming the customer copy to v_dt_ma_kh, after the source table se.b_dt_ma_kh and the ma_kh control it feeds. The partner copy becomes v_dt_doi_tac. That name spells out the partner meaning, and it matches the "Partner list" comment above it.

I could also factor the two nearly identical filter-and-trim blocks into a helper, since they differ only in the loai value and the branch check. I'm not doing that here. The branch conditions are not the same: the customer list treats 370 and 520 alike, while the partner list treats only 370 specially. Folding them together risks quietly changing which branches get ten_tat. A pure rename keeps every call, argument and condition as it is. That makes it easy to review as having no change in behaviour.

Every use must move together, or the file won't compile. That means the bang.P_BO_HANG, P_BO_COT and P_DOI_VTRI calls in both arms of each if, the DataSource assignments to ma_kh, ma_kh_moi, ma_dtac and dr_doitac, and the later P_BO_COT call inside the 148 block, which is easy to miss because it sits far below. That later call acts on the same instance that is bound to ma_kh and ma_kh_moi. After the rename it must still name the customer table, not the partner one, so that it hits the same object as before. The comments that explain the Copy() and the shared binding stay accurate and need no edits. I'm doing similar cleanups of unclear locals in sibling forms at the same time, such as the province and customer tables, the unit row index, and the service, province and delivery parameters. Each one has to stay inside its own method.

There are no new edge cases, because nothing about the data flow changes. The things to keep intact are the order of the calls and which table each control ends up bound to. The rows must be filtered on loai before P_BO_COT drops that column. The 230 branch must bind dr_doitac to the partner table, not the customer one.

For verification, the main check is a clean build, since a missed occurrence of either old name is a compile error. After that, a regression check should open the form as branch 370, 520, 230, 148 with "doanh_thu_th", and some other branch. For each, it should confirm that ma_kh, ma_kh_moi, ma_dtac and, where visible, dr_doitac list the same rows, columns and display column as before. It should also confirm that se.b_dt_ma_kh is left unmodified for other screens.